The password-change dialog in Settings no longer compiles against the current core library. The device's password getter now hands the value back as an out parameter. App events are now identified through the shared application event list, not the old AppEventID values. The dialog should build again, still read the current password when it opens, and still log a password-changed event after a successful change.

The constructor calls device.Pass_Get with ref oldPass and stores whether the returned error code does not count as an error in initOK. The core's getter has probably become an out parameter, like Calendar_Get and Events_Get elsewhere, so the ref call fails to compile. Switching to out also means oldPass no longer has to be assigned before the call. When the user confirms, the dialog compares oldPass with the upper-cased tbOldPass text. On a match it calls Pass_Set and logs AddAppEvent(AppEventID.PasswordChanged). That enum is gone, and the other tabs now pass Memory.Events.AppEventList entries, so I use APP_PASS_CHANGED and keep the flow the same.

I also drop the usings for Device.Base, Device.Base.Infos, Device.Descriptions and Protocol.Types. They look unused now, but I need to confirm nothing else in the file still depends on them. A test should check two things. Opening the dialog on a connected device reads the password and sets initOK. Entering the matching old password stores the new one and logs the password-changed event, while a wrong old password still shows the error box.